The story test for choosing a story object does not follow the game's rules. At New Game, Dan's couch is already usable, so the test only walks the ghost to it and presses the use key. In the story, though, Dan's story object should become usable only after his story clue is seen: two of his books read, then his thoughts read. The test should reach the couch that way, confirm it has become usable, and only then check the use prompt and the confirmation modal. That way it covers the unlock a player actually goes through.

Right now the scene builder's BuildUse does three things. It places the story objects with their colliders and RaySpot. It gives each human a Thought HUDText over the head. It also fills each chapter's ExposedVariables.StoryObjs: WritersBlock gets DanCouch and the two phones, and Vacation gets Vacation-DanStoryObject. By the builder's own comment, a chapter makes the objects in that list usable as it starts. That is why TheUseKeyOnAStoryObjectInViewAsksToConfirmTheChoice can run 400 frames, press D, and find DanCouch selected. The couch is usable from the start, which skips the clue gating the story depends on.

I plan to drop the StoryObjs assignment from the scene builder, so nothing is usable until the story unlocks it. Then the test will do the unlocking itself. I could set Interactive on the StoryObject_Component directly, but that would skip the very path I want covered. The test will send DisplayBook with two of Dan's books, sending HideBook and running frames after each. Next it sets PlayerInputPoss_Component.PossObj to Dan, because ReadThoughts acts on the human the possess probe is set on. It then runs ReadThoughts through SetParent, Start and In. I'm also moving the Thought objects out of BuildUse so it describes only the story objects. The thoughts probably belong with the humans, and I still need to check that they are built there, since ReadThoughts will need them.

The test should assert that DanCouch's Interactive is true before walking. That way a failure in the unlock is reported as its own failure and not as a wrong UseObj. After that, it keeps the existing checks: the "LMB: Select" label, then Space bringing up the "Choosing this object takes its owner's side" modal. I'll rename the test and its header comment to say "usable" story object. The frame counts may need tuning so each step has settled before the next input.